The balloon notification methods on the shell service take a parameter called `timeout`, but it actually carries the balloon's option, where "draw" or "trim" adds an edit button. The misleading name confuses callers. It should be renamed to say what it means, with behaviour unchanged.

Right now `SendBalloonMessage` and `SendBalloonMessageWithThumbnail` on `IShellService` both declare a `string timeout = null` parameter. The interface doc comment and the call site that handles parsed `BalloonMessage`s both have to explain that "timeout" really holds the option. The caller passes `timeout: balloonMessage.Option`, with a comment saying the option is passed on as the timeout. The name has drifted from its use. I'll rename the parameter to `option` instead of writing more comments. That lets the named arguments read `option: balloonMessage.Option`, and the explanatory comment and the doc text can shrink to "option: "draw" or "trim" adds the edit button."

Because callers use named arguments, the interface and every caller that names `timeout` have to change together. That covers the interface, the `RecordingShell` test double, this call site, and probably the concrete shell service. Those last ones still need a look, including any other caller that uses `timeout:` by name. Positional callers are unaffected. The parameter's type, its default, its position, and the call routing all stay the same, with a file path still choosing the thumbnail variant. So the existing tests should only need to compile and keep recording the same Balloon/Thumbnail calls.